The entrance page in referral mode (EntranceFlag=5) has two buttons, 转诊登记 and 转诊查询, and no test covers either one. I want automated coverage that pressing each button opens the right screen: the referral registration form or the referral search. This keeps a regression from going unnoticed.

The entrance test class already has theories for the other entrance flags. They drive oDoct_Entrance.aspx through a doctor session: get the page, post back with a button name and its caption, then inspect the response. Flag 5 is the referral entrance, and nothing checks it yet. In that mode btn_Disp carries the caption 转诊登记 and btn_RegistSearch carries 转诊查询. Each is probably meant to load a different form. I add one more theory and reuse the existing Site.Doctor, Get and PostBack helpers rather than creating a new fixture.

The test needs to show that the postback returns HttpStatusCode.OK and that the expected screen actually appears, not just any page. So I assert on a marker control id that only that screen has. For registration that is txt_TransferHospital. For search it is txt_ReceiveHospital. Asserting on the exact id attribute string keeps the check narrow. The caption has to match the button's text exactly, as the other theories assume. I still need to confirm that both buttons carry these captions when the flag is 5.